In the Dazzle plugin's mail-layout settings handlers, the local variables have cryptic names: `ra` for the selected grid row's key/value pair, `rl` for the grid's bound list, and `k` for the mail class. Anyone reading the row-selection or layout-change code has to work out what each one holds. Please give these locals descriptive names so the handlers read plainly and are easier to maintain. Behaviour must not change in any way: the same layout gets written to the settings, the grid keeps its row order and current selection, and Cancel still discards the edit.

The handler that syncs the combo box to the grid reads the current row's `DataBoundItem` as a `KeyValuePair<MailClassValue, string>` and sets `defaultlayoutCB.SelectedItem` to its value. `defaultlayoutCB_SelectionChangeCommitted` casts the same pair, writes the chosen layout into `Properties.Settings.Default.MailLayouts` under the pair's key, and then updates the grid. Because `KeyValuePair` is immutable, it does this by taking the grid's `DataSource` as a list, finding the old pair by `IndexOf`, removing it, inserting a new pair at the same index, and calling `Refresh`. The logic is fine. The trouble is the names: `ra`, `rl` and `k` say nothing about what they hold. The existing comments carry all the meaning.

I'm only renaming. The pair becomes `entry`, the list becomes `entries`, and the extracted key becomes `mailClass`, which matches its `MailClassValue` type. I'll use `entry` in both handlers so they read the same way. I could drop the `mailClass` local and use `entry.Key` inline, or restructure the replace-at-index logic, but either goes beyond a rename. Keeping the local keeps the edit purely mechanical. The comments about Cancel's Reload and the immutable-pair replacement stay as they are, because they still describe the code accurately.

Nothing outside these two method bodies should be affected, since all three names are locals. I still need to confirm that no new name shadows a field or property on the form, especially `entries`. There is no new behaviour to test. A quick manual check is enough: change a layout, confirm the grid row updates in place and stays selected, confirm OK keeps the change and Cancel reverts it, and confirm the build is clean.